The comment above the blank-object helpers in the book tests no longer matches what they are used for. It says nothing carries these scripts, but the rank blink script does sit on the result cards' rank panels. The comment should state this correctly so readers aren't misled.

Holder loads the "graphParts" resource and returns its transform, and Links fills a slot array with that holder's children named by a prefix and an index. The comment above them says that no scene object of the code's carries the graph's names or a rank's scripts, so the tests make blank objects for them. That is only half right. graph4Control, the names of a graph, really does sit on no object of the code's. RankAnimReplace, the rank's blink, sits on the rank panels of the result cards that the code builds. The tests still put it on a blank object of its own, but not because no owner exists.

So I am only rewording the comment to name both scripts and say where each one lives. The behaviour stays the same, and no test changes, since Holder and Links keep doing exactly what they do now.